The parking report menu entry under the Report menu opens nothing today, because no screen is registered for it. Choosing that report item should open the parking (car data) report view, so users can reach parking records the same way they reach the other reports.

The menu dispatcher builds its table with Add calls. Each call takes a parent menu name, an item name and a factory lambda that creates the user control, for example ucSwipCardFirstLast or ucUnknowReport under "tsmReport". The "tsmRPTCarData" item has no entry, so clicking it probably does nothing. The fix is one more Add under "tsmReport" that creates IxleLix.ucRPTCarData. I'll put it with the other report registrations, under a short numbered comment in the same style as the existing ones.

I'll use the plain constructor, like most entries. Only ucUnknowReport takes a caption, and I should still check whether ucRPTCarData's constructor needs one. I also need to confirm that the menu item name matches the designer exactly and that no other Add already uses that key. A test should click tsmRPTCarData and check that a ucRPTCarData instance is opened.